The document-management DB layer still depends on the old EpaDatenklassen library. The EPA types it uses, such as ContainerEpaDokument and the IHE classes, now live in the Prilaria.TI namespaces. This mapping code needs to build against those types again, with no change in behaviour, so the project compiles after the library switch.

This file maps Xarchiv entries into Dokument objects. It imports EpaDatenklassen and EpaDatenklassen.Ihe. When it builds a Dokument it creates a fully qualified EpaDatenklassen.Container.ContainerEpaDokument. Since the move to the Prilaria.TI assemblies, those names no longer point to the types the rest of the solution uses. Dokument.ContainerEpaDokument now probably expects Prilaria.TI.Konnektor.ContainerEpaDokument, so the file either fails to compile or ends up with mismatched types.

I will swap the two usings for Prilaria.TI.Konnektor and Prilaria.TI.Ihe. I will also point the explicit qualification at Prilaria.TI.Konnektor.ContainerEpaDokument. Keeping the name fully qualified, as the sibling mappers do, avoids ambiguity with any similarly named type. The DokBed and ElNr assignments stay as they are. Other files in the same move also rename members, for example SpeicherortTyp.Local becomes Lokal. This file probably needs a check for any such renamed members beyond the lines around the Dokument creation. A test should check that an Xarchiv entry still maps to a Dokument with a non-null ContainerEpaDokument, DokBed set to Xarchiv and the correct ElNr.